The header comment of the localizer for engine reports says warnings and issues always arrive as codes. That is wrong: the engine can send a plain warning sentence. The comment should describe what actually gets shown, so readers and test writers aren't misled.

The header says warnings and issues "arrive as codes." It also says any code without a "SourceWarning.<code>" or "MixIssue.<code>" text falls back to what the engine sent. While working through the engine's reports, I see that a source warning is not always a short code. It can be a whole sentence, and that sentence is simply passed through. The fallback behaviour is right. The premise is what's wrong, and someone reading it might expect every warning to have a localization key, or might write a test assuming so.

I'll state the rule as it applies. A code with a matching text is localized. Anything else, such as a warning sentence, is shown unchanged. The sentence about auto-master notes stays as it is. No code changes, so nothing else has to move. A test worth pinning is that an unknown warning sentence comes back verbatim, while a known code comes back localized.